The precompiled CalvoLio model cannot be used as a protobuf-net TypeModel: its per-key Serialize and Deserialize entry points are not wired into the base class. It should build, round-trip every contract, and write the same bytes as protobuf-net's runtime model.

CalvoLio derives from ProtoBuf.Meta.TypeModel, but it declares Serialize(int key, object value, ProtoWriter) and Deserialize(int key, object value, ProtoReader) as plain protected internal methods. They neither override nor implement the base hooks. TypeModel probably declares these as abstract protected internal members, so the sealed class either fails to compile or hides the members that the base machinery calls. Since the base type lives in another assembly, the right declaration is protected override. Adding override to protected internal would not fit across assemblies. The switch bodies stay as they are.

With that fixed, the rest of the file has to compile too. The Varint wire-type spelling has to become Variant in the writers. The keys that have no Write or Read of their own need a generic fallback. A test should serialize nested, repeated and length-prefixed messages through the model, read them back, check the Specified flags, and assert that the bytes equal RuntimeTypeModel.Create()'s output.